The hero talent tree service subscribes to its panel's events with bare numbers such as 1001–1004, 1010–1013, 1109, 1111 and 1112. Nothing at the call site says which button or load step each number stands for. The registration list in Start and the removal list in Stop can also drift apart without anyone noticing. Each panel event should be referred to by a readable name that the panel owns, so the pairing is obvious and a typo cannot quietly bind to the wrong event. Runtime behaviour must not change. The same cleanup is going through the other panel services.

Right now Start shows HeroTalentTreePanel through ShowPanelHigh and attaches about a dozen handlers by integer id. The four tree-load callbacks use 1001 to 1004. Reset, query info and upgrade use 1012, 1011 and 1010. The free-talent flow uses 1013, 1109, 1111 and 1112. Stop detaches the same handlers, again by literal id, and then hides the panel and clears mPanel. The Chinese comments beside the free-talent entries are the only hint of what those numbers mean. Ids like 1001 and 1002 also turn up in unrelated services with unrelated meanings, so the numbers carry no information on their own.

The problem is readability and fragility rather than a runtime fault. If someone edits one side of a Start/Stop pair and mistypes a number, a listener stays attached to a panel that is being hidden, or the wrong handler fires. Nothing fails to compile in either case. The comment in Stop already asks maintainers to keep that list in step with Start, and that is hard to check by eye against raw integers.

My plan is to refer to each id through a named constant on HeroTalentTreePanel itself. The panel is what raises these events, so the meaning belongs there. The names I'll use are ON_TALENTTREE01_LOADCOMPLETE through ON_TALENTTREE04_LOADCOMPLETE, ON_CLEAR_TREE, ON_QUERY_TREE_INFO, ON_CLICK_UPGRADE, ON_QUERY_FREE_TALENT_REDPOINT, ON_CLICK_FREE_TALENT_ITEM, ON_QUERY_FREE_TREE_INFO and ON_FORGET_FREE_TREE. I could put them in a shared enum, but that would lump together per-panel ids that collide across panels. The close id 99001 is a shared id, and some services already cast InnerUIEvent.CLOSE for it, so I'll leave 99001 as it is in this pass rather than widen the scope. The other services get the same treatment against their own panels: HeroSoldierUpgradePanel, UpgradeCityPanel, StratagemPanel, SoldierLearnPanel, SharePosSubPanel and the rest.

The key edge case is value identity. Each constant has to equal the literal it replaces exactly, or the service silently stops hearing the panel. I still need to check that the constants exist on HeroTalentTreePanel with those values and that they are compile-time constants. If they are missing, they have to be defined there with the old numbers. I'm deliberately keeping this a pure renaming. The order and set of RemoveEventListener calls in Stop stay as they are. The Stop list currently detaches the forget-point listener twice, which the existing comment already points out. That deserves a separate look rather than being folded into a rename.

Other code that raises these ids on the panel side probably still uses raw numbers in places. Those spots should move to the same constants, so that sender and listener share one definition. The OnFreeTalentTreeInfoHandler custom-callback registrations are keyed by server message defines and are unaffected.

For tests, I want something that pins each named constant on HeroTalentTreePanel to its former integer. For example, ON_CLEAR_TREE must equal 1012 and ON_CLICK_FREE_TALENT_ITEM must equal 1109, so a later edit to a value is caught. Beyond that, a Start-then-Stop cycle should leave the panel with no handlers from this service still attached. Clicking reset, upgrade and a free-talent item after Start should still reach OnClickReset, OnClickUpGrade and OnClickFreeTalentItem respectively.